The Core compiler code no longer builds against the current Common library. Callers name the code builder's level contexts inconsistently: If_Sp and ARGS for call-style statements, IF and Circle for conditional blocks, and Block for function bodies. Several files also import Draverio.Common.App as a namespace, and some import namespaces that are not needed or do not resolve. I want Core to compile again, with every caller using the context names the library actually defines. The generated C code must stay exactly as it is, because simulation and PLC builds depend on it.

The C code builder keeps a stack of level contexts. On entry it switches on Enum_ICLevelContext and writes output for each kind. For writes a numbered `_iter_` loop. If_Sp writes the text as it stands, which is the call head. Block writes the text followed by an opening brace. On leave it pops the top context. An If_Sp context then writes ");" and returns early. Every other kind gets a closing "}", and For also decrements ForIndex. The value-writing code opens If_Sp for every call-style write head. These include the simulation bit writes that pass `&enable`, word-bit writes that pass a width of 1, the Movfd and double-word paths, and the buffer reads in Get.

The build fails because the member names in use do not agree with the enum the library defines. In this file a call is If_Sp. In the ladder code the same idea is spelled ARGS, and the conditional is IF. In the SFC analysis the conditional is Circle. The enum in Draverio.Common.Compile is probably settled on one vocabulary: If, Call, Func, For and so on. I need to confirm its exact members before I touch the callers. Draverio.Common.App also appears to be a static class rather than a namespace. That makes the plain using directive invalid, so `using static` is the correct form. Draverio.Common.Programs.Monitor does not seem to be needed here, so I'm dropping that import.

I'm renaming rather than adding aliases to the enum. Aliases would leave two or three names for the same behaviour, and that split is what produced the drift. "Call" describes what the If_Sp branch really does: Enter writes the call head, the arguments follow, and Leave writes ");". Nothing about it is an "if". "Func" fits Block, which writes text followed by a brace as a function-style head. I'm keeping the switch bodies and the Leave logic the same, so only the labels change.

The early return in Leave is the edge case I care about. A Call context must still skip the closing brace and the ForIndex decrement. I'm updating the comment there so it names Call, which keeps the explanation accurate. In the ladder code, the ARGS contexts become Call. They are nested inside an If context, and the If still has to close with "}" after the inner ");". Circle in the SFC analysis becomes If. I still need to check that the If branch of Enter produces the same block-opening output that Circle produced. If it does not, that code's output would change without anyone noticing.

Several other places need changes to compile. They include the same `using static` fix in the other files that import App, and removal of dead imports such as Draverio.Common.Files.Libraries, Draverio.Common.Utils, Draverio.Common.Extends and Draverio.Common.Assembly. One file imports Draverio.Core.Libraries.Types and should import Draverio.Common instead. The parameter check that compared against CodeSys.Series.CLK100_LM00 needs to use Draverio.Common.Programs.Devices.Enum_DeviceSeries.CLK100_LM00. I'm also searching the whole project for any remaining If_Sp, ARGS, IF, Circle or Block references, including files I haven't opened yet.

A test should compile representative programs in both simulation and final mode and compare the generated C with the current output byte for byte. The sample set should cover word-bit set and reset in the ladder code, Movfd writes, buffer reads in Get, SFC branches opened on `SBit[...]` and `_stl_signal`, and nested for loops. The test should check three things: every Call closes with ");" and no brace, Func and If close with "}", and ForIndex returns to its starting value after nested loops.